Several calendar jobs in the main window misbehave. After this routine finishes, the calendar keeps showing stale appointments until something else makes it reload, so status changes, moves and deletes do not appear at once. The appointment info dialog shows the entered date wrongly: minutes appear where the month should be, and the AM/PM marker is not rendered. A view picked in the view bar is forgotten at the next start. Providers added for a user do not appear on the calendar for their location. All of these should work on first use.

In this routine, once the early exit is passed, the code goes straight to reading ComboUser and never asks the scheduler to reload. So what the calendar shows stays as it was until a later redraw happens to fetch again, and that fetch may cover only part of the visible range. I will set conn.bFullFetch = True and call schedDoctor.RefreshData() at that point. The next draw then reads the appointments again over the whole range shown. I prefer this to patching single appointments in memory, because the database is the record and a full fetch picks up every status, move or delete together. The date caption uses "m/d/yyyy hh:mm AM/PM". In .NET, "m" is minutes and AM/PM is not a recognised specifier, so I will switch it to "M/d/yyyy hh:mm tt".

The view bar has no handler today, so a chosen view is never saved. I will handle ItemClick for all five ViewSelectorItems in a single handler that calls CleanResourcesCalendarView(). I expect that routine to store the view for the user, but I still need to check that it really persists the view and does not just reset the resource layout.

AddScheduleEvent inserts into tblProvidersTemp with no ScheduleID. The calendar probably reads its providers by location, so these rows are lost. I will take the ScheduleID from the user's view row, the row whose Provider is empty, using MAX(ScheduleID). If the user has no such row, the aggregate still returns one row with a NULL ScheduleID, which gives the same result as today.

Tests should cover the jobs end to end from a normal start. Double-click booking should open the form only when a patient is picked. A quick booking should go to the clicked doctor. Status, move and delete should be visible straight after, and the chosen view should still be set at the next start.